On the contact info page, each entry in the phone number list shows an email field where a phone number entry should be. Guests cannot type the contact phone number they are asked for. Each phone in the list should get a proper phone number entry that feeds the page model.

The page builds its phone number list in code. The DataTemplate creates a VerticalStackLayout named phoneNumberStackLayout, binds its spacing to SpacingAllElement, and sets its padding to zero. The only child it adds, though, is an EmailControl, probably copied from the email list template nearby. So every row the phone list renders is an email control, and nothing writes into the phone item's PassengerContactPhoneNumber. The fix is to add PhoneNumberControlView there instead, with the same Fill horizontal and vertical options. I am swapping only the control and leaving the layout, the binding and the padding alone. I am not building a new template, because the surrounding scaffolding is already right.

I still need to check that PhoneNumberControlView takes each phone item as its BindingContext, and that its Entry carries the "PhoneNumberEntry" AutomationId. A test should walk a one-way booking to the contact page and wait until PhoneNumberList has an item. It should then find the Entry with that AutomationId bound to that item and set the digits. Finally it should assert that PassengerContactPhoneNumber holds the same digits once formatting characters are stripped.